Enums that carry alias names for the same value (printer brands, image type, font size, ticket type) can turn into alias text when converted to strings, so stored, sent and displayed values drift from the original names. Recharge records also lack a recharge class and a verification flag.

Right now the pay-status text on this recharge entity comes from PayStatus.ToString(). Elsewhere in the project the same habit builds config keys, printer-ticket queries, API type lookups, post-way text and the scale status label. For enums with aliases, .NET does not promise which of several same-valued names ToString returns. The alias comments claim that declaring aliases first keeps ToString on the original name, but nothing guarantees that. I am changing every such call to the shared EnumName.Name helper, which returns the first-declared name. I am also moving each alias to sit after its original. Even if ToString stays, it could still pick an alias, so I am not trusting declaration order for ToString.

I am leaving the property-order sensitivity of the payStatus setter as it is. I also need to add the int rechargeClass and bool verificationFlag columns, with matching JSON names, for recharge records. A test should check that an aliased value such as 立象PPLA gives the original name, and that both new fields round-trip through JSON.